In the test manager, the two places that prepare a project for preview do it differently. The interactive preview path uses the global study as its source, while the other path uses the project itself. Preview preparation should behave the same way in both places, and match how the exercise preview screens prepare their studies.

Right now the preview-upload branch calls PreparePreviewStudy with GlobalVariablesSingleton.Study and CancellationToken.None. The later path calls it with lighthouseProject as both target and source and passes its cancellationToken. A comment even points out the mismatch. The exercise preview code is moving to PrepareForPreview(null) on the study being previewed. I want the test manager on the same routine, with no separate source study. That removes the dependency on the global study, which may not be the project under test.

In the second path the token is no longer handed to preparation. Cancellation is still honoured by the ThrowIfCancellationRequested calls before and after, but preparation itself probably can't be interrupted. I still need to check what the null argument means inside PrepareForPreview. A test should show that both paths produce the same prepared project and that StudyVerify still runs cleanly afterwards in preview mode.